Player movement is wrong in two ways. Walking covers the same distance each frame whatever the input speed. Falling and jumping move far too fast and depend on frame rate. Horizontal movement should follow the actual input speed, and vertical movement should be consistent in world units per second.

Right now the Move call in PlayerMovementController takes the horizontal velocity, transforms it into world space and flattens it with LevelingOff. Going by the comment, that leaves a unit-length vector. While grounded it is tilted by incleration. Because it is unit length, the player moves one unit per frame no matter how large horizonVelocity is. The vertical part has a different problem. verticalVelocity is built up each frame by gravity times Time.deltaTime, so it is a per-second velocity. It is then passed to Move with no deltaTime, so falls scale with frame rate.

The fix is to scale the flattened direction back up by horizonVelocity.magnitude and to multiply the vertical term by Time.deltaTime. I want to keep the flattening and the slope tilt, so I restore the length rather than dropping LevelingOff. I still need to check whether horizonVelocity already includes deltaTime where it is set. I also need to check what LevelingOff returns for a zero vector, since a NaN would not be cancelled by a zero magnitude. A test should check that distance per frame grows with input speed, and that fall distance over a fixed time stays the same at different frame rates.